The transit drawing view starts with a filling mode and stub module type that no longer match how filling works in the model. It should start in single filling with Cap stubs, and go back to single filling whenever an add operation ends. That way the editor behaves the same as the rest of the application.

Right now the view sets `_fillingType` to `FillingType.Standart` and `_typeModule` to `TypeModule.Cabinetry` when it is created. The reset path that clears `_moduleSource`, `_addingModuleSize` and `_isDown` also puts `_fillingType` back to `Standart`. The model side now works with `TypeModule.Cap` and `TypeModule.Sealing`; the project serializer test, for example, fills a transit with `Cap`. So the view's defaults are probably stale, and `Standart`/`Cabinetry` may no longer be the right members.

I'll set the initial values to `FillingType.Single` and `TypeModule.Cap`, and make the reset use `Single` so it always matches the initializer. That reset path doesn't touch `_typeModule`, so the user's chosen stub type stays as it is. I still need to check other uses of `Standart` and `Cabinetry` in the view and its bindings. A test should confirm that a fresh view reports single filling with Cap, and that cancelling an add returns the filling type to single.